The comment above the player's water-effect check says shallow water makes the player ripple. The game's behaviour is that deep water does, and that stepping onto any other footing stops it. Fix the comment so readers and test writers are not misled.

Each update, the player code takes the hitbox, resets waterRippling to false, and reads the tile just above the feet (hB.Bottom - 5). It skips tiles whose CollisionType is Impassable and otherwise applies water effects. As I read the branch that follows, it is deep water, not shallow water, that turns rippling on. Because of the reset at the top, standing on any other tile ends the rippling on the next pass. The comment says "shallow", which is wrong. Anyone writing a stage with '~' and '=' would expect the wrong tile to ripple.

I am only correcting the comment. The behaviour matches how deep water is meant to feel, so I am not changing code to fit the text. The currents pushing at ±550 and the Impassable exclusion stay as described. In the test helper, the summary that lists '~' and '=' only needs rewrapping. A test should check that rippling is on in '=', off in '~', and cleared after stepping onto plain ground.